The buy screen no longer builds now that the UI text element's constructor has changed. The screen's title and cash texts still pass a float for that argument, unlike the new summary and investment screens. The screen should build again and look exactly as before.

Right now the screen builds `cashText` and `m_title` through the long `UI.Text` constructor and passes `0.0f` as the eighth argument, just before the final `false`. The new screens, such as the skip summary and the investment picker, pass plain `0` in that position. So that parameter is probably no longer a float, and C# will not convert a float literal to it implicitly. That is why this screen fails while the others compile.

I could add a float overload back to `UI.Text` or cast at the call site, but that keeps two ways of saying the same thing. The simpler fix is to pass `0` to match the other screens. The value stays zero, so the title and cash line should render as before. Their positions, sizes, colours, styles, alignments and fonts do not change. Other screens that still pass `0.0f` in the same spot need a look. A check should confirm the project compiles and that the title and cash text still appear where they did.